The label script keeps the target's projected screen position in a field named thisTransform. It is not a Transform; it is a viewport point. That name misleads anyone reading the GUI code. The field should have a name that says what it holds, with the label's behaviour left exactly as it is.

In LateUpdate, the script projects target.position plus offset through Camera.main.WorldToViewportPoint and stores the Vector3 in a private field called thisTransform. OnGUI then reads x and y from that field. It scales them by Screen.width and Screen.height and flips y to place a 200 by 22 "estrutura" label. The name suggests a Transform reference, but the value is a point in viewport space. I'm renaming it ponto, which is Portuguese and matches the label text. The same field in the other label script gets the same rename, so both stay consistent.

This is a pure rename of a private field. Nothing outside the class can reference it, and serialization is unaffected. The projection math and the y-flip stay as they are, as do the offset default of Vector3.up, the rect size and the text. I'm also not moving the projection into OnGUI. A check only needs to confirm that the script compiles and that the label still tracks the target at the same screen spot.